The weapon attribute and weapon range tables are read by the shared XML reader using its default loading mode, which does not suit these two files. Both should load in the mode that fits them, so the attribute and range lists fill from their XML.

Both loaders clear m_list and then call ValteRioXmlReader.loadGetDataList with only the path, built from GameResourcesRoot.DATA_BASE_PATH plus "weapon_attribute.xml" or "weapon_range.xml". They then try ids 0 through 99. For the attribute list, an id with a missing or non-numeric entry throws, is logged and is skipped, so the list can have gaps, and getAttributeNum returns -1 for those ids. The cause is the reader's default mode, which these two files do not match.

I will pass false as the reader's second argument at both call sites. Forking the files or writing a separate parser is not needed, because the option belongs to the shared reader. I still need to check what that flag controls and whether other callers of loadGetDataList need the same choice. The skip-and-log behaviour for bad ids stays as it is. A test should load both files and check that valid ids fill the lists. It should also check that getAttributeNum still returns -1 for ids that are skipped.